The stock receipt tests in the Stock test suite cover only plain receipts. One receipt books by order, and one books without an order onto an existing area. Nothing covers the receipt paths that involve indents. Those are the simulated receipt of an indent whose position is linked to a stock order, and the automatic receipt that spreads incoming goods onto an open order reservation. A partly linked stock order should be refused while the company lacks the direct-dispatch right. The storage location name on the order dialog and the area's last stock movement also go unchecked. These paths need regression tests so behaviour changes in them are caught.

The receipt test class today has, besides a purchasing-costs test, two flows. In the first, a stock order of 40 is received through StockReceiptFactory.CreateStockReceiptDialogObjectByOrderId. The test then checks the single position, its open quantity and the free storage reservation, and finally the delivered amount and the area total. In the second, goods come in without an order: CreateStockReceiptWithoutOrderDialogObjectByArticleId is used and 15 is booked onto a reserved area. The receipt paths that tie stock to indents are not exercised anywhere in this file. Neither is the E4 simulation nor the E5 automatic receipt by order.

Several new scenarios need the same setup: a saved indent whose position of 10 is connected to a new stock order. I'll write one private helper that returns the indent and the order. It signs in and saves IndentTests.NewIndentWithPosition(). It creates an order with OrderTests.NewSavedStockOrder for the indent's article, at a quantity the caller chooses. It then sets QuantityToUse to 10 on the first connectable order position and calls OrderFactory.ConnectPositions. Returning a tuple keeps each test short. The order quantity is the one knob that separates the fully linked case from the partly linked one.

With the helper, the simulation test builds StockReceiptSimulationDialogFactory.CreateByIndentId. It expects one position wanting 10 for the customer and books it, expecting exactly one result. Afterwards the order should be complete, delivered 10, and the variant should hold 10 on a single area.

The edge case is an order of 40 with only 10 linked. The free 30 sits beside the reservation. Since AllowDirectDispatches stays None, the order position's rule should refuse the save. I'll assert a POExceptionBase whose inner exception is a Csla ValidationException. That pins the refusal to the rule rather than to some unrelated failure.

For the automatic receipt, I reserve an area for the variant with StorageLocation.CreateAndReserveAreaForArticle. Then I open CreateBookStockReceiptAutomaticByOrderDialogObjectByArticleId with 6 incoming and check that it preselects that area. After Distibute, the single sub line should carry 6 to book on the indent. Booking it with QuantityForFreeStorage should leave the order position delivered 6, with its first reservation received 6, and the area holding 6. All of this needs several new usings: Common for Quantity, the Factories and ArticleManagement and IndentManagement model namespaces, the TendersIndents tests, and Csla.Rules.

I'll also tighten the two existing tests. The by-order dialog should report "Hauptlager" as its storage location name. In the without-order test, StockRotationList.GetLastStockMovement should be null before booking. After booking it should be within five minutes of now, so the receipt counts as the area's last incoming movement. Alongside this, the production command moves from GetAreasForArticle to GetAreasWithArticle, and neighbouring test files gain their own scenarios: customer-provided goods, area lifecycle, and forced cancellation. None of that needs anything from this file.